In the free stuff app, the "ENABLE PUSH" popup and the push-notification reward assume the EnablePush row always exists. When Init hasn't created that row, showing the popup or awarding the reward fails on a missing reference. The popup should still show, just without an icon, and the reward step should simply do nothing.

Right now the popup that asks the user to enable push passes _miEnablePush.Icon.spriteName as its icon. A comment there says Init must have created the EnablePush row first. AwardPushReward also writes to _miEnablePush.saveKey and deactivates _miEnablePush.gameObject with no check. Whenever Init skips creating that row, both paths dereference null. The popup's own text and buttons don't depend on the row; only the icon does. So I'll keep showing the popup and pass string.Empty as the sprite name when the row is missing, the same empty value already used for other optional arguments in that call. I'd rather do that than skip the popup, because the push request flow still matters.

In AwardPushReward, a missing row means there is nothing to save and nothing to hide, so returning early is right. The early return also skips the MySettings.Save, which means no reward is recorded. Tests should show the popup with a null row and get an empty icon and no exception, call AwardPushReward with a null row and see no save and no throw, and confirm the normal path is unchanged when the row exists.